The generated IL2CPP wrappers, including the clock class in Il2CppNatSuite.Recorders.Clocks, pass the exception slot to IL2CPP.il2cpp_runtime_invoke with `ref`, but the binding probably now declares that parameter as `out`. The wrappers should compile against the current binding and keep their behaviour: run the native constructor or getter, then rethrow any native exception before the result is used.

In this file the constructor and the timestamp getter each start a local with `IntPtr exception = IntPtr.Zero`. They hand it by `ref` to il2cpp_runtime_invoke, pass it to Il2CppException.RaiseExceptionIfNecessary, and the getter then unboxes the result as a long. Every generated wrapper in the project follows this same pattern. So the mismatch is most likely in the binding's signature, and changing the binding back would be the wrong fix. I'll switch each call site to `out` and leave everything else alone. That includes the zero initialisation, which is now redundant but harmless. It also includes the sealed/final direct invoke without a virtual lookup.

Under `out`, the native side must always write the slot. I should check that the binding sets it to zero on success, because otherwise RaiseExceptionIfNecessary could see garbage. The same edit is needed in all the wrappers, not just this one. That covers instance constructors, static calls that pass IntPtr.Zero, and calls with argument arrays. A test should check two things. A successful get_timestamp must return the unboxed value with no throw. A native exception must be raised before the result is unboxed.